The Windows call window has fallen out of step with the shared core it builds on. The core's names for a few things have changed: the chat model's drag-over flag, the recording announcement kind for a recording that starts automatically, the cell-refresh step that updates a tile in place, and the drop region that covers the whole call window. The core's top-notices description now also wants the full picture of what sits above the stage. The call view should build and behave as before: drop overlay, recording announcements, tile updates and field placement.

The call view still uses the old core names. OnDropChanged sets Dragging on the chat model. The recording announcement switch matches AnnouncementKind.AutoNotice. The field redraw compares the refresh step against Step.ViewModelUpdate. RedrawDrop checks for and asks for the overlay with DropRegion.FullPage. The field's top notices come from CoreCallView.TopNotices.Of, which takes the session, the measured same-room height, the island and the measured knock height. The core now uses DragOver, StartedAutomatically, UpdateInPlace and CallWindow. The floating dock host and the main window controller move to UpdateInPlace and CallWindow as well, so the main window's file drop container reports the same region the call view listens for. The behaviour should stay the same. This is a rename, and the localization keys and the announcement logic do not change.

For the top notices I could keep a static helper and pass it more arguments. I would rather build the record directly from the session, because the core now names each input. I am putting that in a small partial of CallView called TopNoticesNow. It sets the reconnecting state, the recording prompt, the device, share and events notices, the same-room warning with its measured height, whether the island is visible for the shared room events, and the knock count with its measured height. This keeps the redraw body short, and the mapping stays in one place that is easy to check against the core record. One edge case: the island only counts while its layout says it is visible, so I take that flag from Island.Layout, not from the island object itself.

The chat sheet, notification cards and title bar calls are also being aligned with changed signatures, and other files probably still need a look. The core tests on TopNotices and FieldFor should pin down that each flag and each measured height moves the field down as expected. A test should also check that a CallWindow drop shows the overlay and any other region clears it.